The location dropdown in the RAPID UI needs an additional fixed location, placed after the existing document and controller entries and before the "selection" entry. Today the dialog hard-codes the fixed entries' positions. Restoring and saving the stored "{sel}" token, and the handling of recently used folders, would pick the wrong entry, overwrite fixed entries or place user folders among them once the list grows. Stored settings must keep resolving to the right entry, and user folders must always follow the fixed ones.

The dialog persists fixed locations as the tokens "{doc}", "{ctrl}" and "{sel}" and maps them to fixed positions in `_vm.LocationItems`. "{sel}" maps to index 2, both when restoring `o4` and when deciding what to save. The recent-folder logic also assumes the fixed block ends at index 2. It removes the chosen entry only when its index is 2 or more, removes the last item otherwise, and reinserts at index 2 unless the index is 0 or 1. With a new fixed entry at index 2, choosing it would remove it and reinsert it at index 2, where it already sits. Choosing "selection", now at index 3, would be treated like a user folder. A new folder would land in front of it.

"{sel}" moves to index 3 in both the restore and save paths, and the comments change to match. For the recent-folder code I prefer a count of default entries exposed by the view model over another literal, since the literal is what breaks here. Chosen entries are removed and reinserted only when their index is at or past that count. An unknown folder (index -1) goes in right after the fixed block, while the last item is dropped to keep the list bounded. This also closes the gap in the old `idx != 0 && idx != 1` test, which silently depended on there being exactly two protected slots below the insert point. The view model must now hold at least four default entries. The static-constructor indexing throws otherwise, so its initialisation needs a look.

Tests should check four things. "{sel}" restores to and saves from index 3. Picking any fixed entry leaves the order unchanged. Picking an existing user folder moves it to the first slot after the fixed entries. A brand-new folder is inserted there while the last item is trimmed.